There is no test coverage for the topic list that opens from the main page's encyclopedia button. A regression could leave a region's tab showing the wrong topics, showing them in the wrong order, or failing to open a lesson, and nothing would catch it. I want a test that drives the real panel and checks two things. First, each region's tab lists exactly that region's topics in its column, matching the game's topic data. Second, picking a topic from the first region opens its lesson.

The test class already drives the running game through helpers: RunUntil, RunFor, Shown, Player("click …") and Proxy<T>. So the new test can follow the same pattern. It waits until PurchaseProxy reports isInTrail, which is the state a new role starts in and probably the one that opens the first region's topics. It then shows ClassPanel through the "ShowUIPanel" event with the payload 9. For each region 1 through 4, it clicks the Ocean00N title under VideoTitle and collects the Text labels under that region's column, which are Item, Item1, Item2 and Item3 under VideoPanel's content. It compares those labels with the topics from TopicMgr whose Map equals 10000 plus the region, using names from TopiceName_zh_CNMgr. Building the expected list from the data tables instead of hard-coding names keeps the test correct when topics are added.

The comparison uses list equality, so it also pins the order. That assumes the panel lists topics in the order the dictionary values come out. I need to confirm this holds, or the test will fail for ordering alone. The test checks every region's labels against names from the zh_CN table, which probably assumes the test runs in that locale. The panel apparently ignores clicks during its first half second, so I wait 0.5 seconds before clicking the first videoItem. Then I assert that TopicMainPanel appears. No production code changes with this.